Across the event handlers, the locals that hold a popup's answer or a used item are named vaguely, as `first`, `stringData`, or `result` even when they hold an item id. That makes the branches harder to read and review. Rename them to say what they hold, without changing behaviour.

In the keyhole handler, the "Check" branch reads `_info["RESULT"]` into a local called `first` and tests it against "0". The "ITEMUSE" branch reads `_info["ITEM"]` into another local also called `first` and compares it with "item_5_2_whale_eye_key". The same name covers two different meanings, and neither says which. I'll call them `result` and `item`. Each lives only inside its own if-block, so reusing names across blocks is fine, and nothing outside the handler can see them. Behaviour stays the same: the same keys, the same comparisons, the same calls.

For consistency I'm doing the same across the sibling handlers. `first` becomes `result` or `item`. `stringData` becomes a name tied to its flag, such as `getHeadKey` or `usedPoison`. In the 3_x handlers, `result` holding an item id becomes `item`, including where it is passed to `SubItemCount` and to the `UsedKeyCheck_` key. The one risk is missing a use of the old name, and the compiler would catch that. I'd still check the other event files for the same pattern. No new tests are needed beyond the existing flows still working.